The byte-order and timestamp helpers are hard to read. The variable holding the host's endianness is just called "flag". The seconds value in the time decoder is called "num". Its multiplier is a bare 10000000 with no meaning attached. Maintainers want these names and the constant to say what they mean, with no change in behaviour, so the encoding code is easier to check and maintain.

ReorderBytes reads BitConverter.IsLittleEndian into a local named flag. It returns true early when the requested order already matches the host. Later it branches on flag again to decide whether the bytes go back reversed. A reader has to trace the assignment to learn that flag means "host is little-endian". I'm renaming it isHostLittleEndian in the early-return test and in both write-back branches. It's a pure rename, so no branch or byte assignment changes. The same helper in the other file is getting the identical rename, and the two should stay consistent.

The date decoder widens DecodeUint to a long, returns default(DateTime) when the value is zero or less, and otherwise adds num times 10000000 ticks to UTCBaseTime. I'm renaming num to seconds and using TimeSpan.TicksPerSecond instead of the literal. TicksPerSecond is 10,000,000, so the result is unchanged. Keeping the multiplication in long arithmetic keeps the existing overflow comment true. The zero-or-less guard and the base time stay as they are. A test should pin both helpers. ReorderBytes should return true without touching the array when the requested order matches the host, and should produce the same reversed layout as before. Decoding a known seconds value should give the same DateTime as before, and zero should still give default(DateTime).